The arc-bending code in CurveLerp stores its offset in a local named `bendinggg`. The name looks like a typo and makes the motion code harder to read. It should get a plain, readable name. The arc shape, the direction rules and the end points must not change. This is part of a wider tidy-up of oddly spelled local names across the effect scripts.

Right now CurveLerp builds a vector with no x component. Its y is `randomBend` when `startPos.y > endPos.y` and `-randomBend` otherwise, and its z is `randomBend`. Each frame, every component of that vector is scaled by `Mathf.Sin(Mathf.Clamp01(normalize) * Mathf.PI)` and added to the lerped position. The only problem is the local's name, `bendinggg`. The repeated letters don't carry any meaning, so a reader stops to wonder whether it differs from some other "bending" value. I'll rename it to `bend`, which is what the comment above it already describes.

This is purely a rename. The value and all three per-axis additions stay the same. That includes the x line, which always adds zero. I'm leaving it alone on purpose so the change stays a rename and doesn't become a refactor. The variable is a local, so no other code can refer to it, and the compiler will catch any use I miss. The same kind of cleanup goes into the coroutine in ColorDestroyEffect, where `durationnn` becomes `effectDuration`. The only thing to confirm is that the paths look the same as before: they still start and end exactly on the endpoints and still bend the same way.